The "none of" title filter lets through titles it should reject. With two or more words, a title passes as long as it lacks any one of them, so a title holding some of the excluded words still matches. It should pass only when the title contains none of the words, or has no title at all.

In the noneOf case, finalClause starts with "getTitle(am.xmp) is null or ". It then adds one "not (getTitle(am.xmp) like '%word%')" per word from workingCriterion.value split on spaces, and joins them with "or ". With two words, a title that holds only one of them still passes through the other word's term. That is "not all of", not "none of". The comment above the case even describes this as how it behaves. The serial-number filter in another file has the same bug and gets the same fix.

I am changing the joiner to "and " rather than adding parentheses. SQL's and binds tighter than or, so the clause reads as null-or-(every word absent), which is exactly what I want. I am also rewriting the comment to say so. A single word produces the same clause as before, since no joiner is added. I still need to check whether the caller wraps finalClause in parentheses before combining it with other criteria. Tests should cover two words where the title holds one of them (rejected), holds neither (accepted), and a null title (accepted).